Two test methods in the listing query test class are named after opaque tracker-style labels, J14_SearchCriteriaBecomeParameterizedSql and J15_DetailQueries. A reader cannot tell from those labels what behavior is being pinned down. Rename them so each name states the behavior it checks: search criteria becoming parameterized SQL, and detail queries built from listing IDs. The assertions should stay exactly as they are.

The first test builds a ListingSearchCriteria (beds from 3, a price range, 50 max results, two property types), converts it through ToGenericCriteria and ToQueryBuilder, and checks the resulting SQL. The second asserts the flattened output of GenerateSearchQueryForIds for IDs 1 and 2, including the sort and limit clause. Both names begin with an unclear "J14_"/"J15_" prefix. Test runners and failure reports surface these names, so they should describe the behavior.

I'll name them ListingSearchCriteriaBecomeParameterizedSql and ListingDetailQueriesByIds. A "Listing" prefix ties each one to its domain, and "ByIds" reflects that the detail query is driven by an ID list. I am only changing names. The bodies, the Flat helper and the expected SQL strings stay the same, so no behavior shifts and no new assertions are needed. Other files in this effort probably follow the same naming cleanup. I should search for any references to the old names, such as test filters, trait lists or docs. There are probably none, but that still needs a look. The test itself still pins the whitespace-flattened SQL text and ordering, as it did before.